The DrawRoomScript source carries using directives for namespaces it no longer uses, such as DG.Tweening, UniRx, SimpleJSON and MyDialog. It also keeps two private point lists that nothing reads. The same kind of leftovers are spread across many other scripts. The file should declare only what it really depends on, so its true dependencies are clear. Behaviour must stay the same.

This DrawRoomScript part brings in MyDialog, SimpleJSON, Zalrenex, DG.Tweening, LantaviaUnityShare.CloudRender, UniRx, Footstep.Samples and MqJClient. It also has a JSONObject alias to LantaviaUnityShare.JSONObject. It declares _CheckPointOverlapRelationPoints and _CheckPointOverlapOtherPoints, but as far as I can tell nothing in the class uses them. I'm cleaning this file in the same pass as the other scripts, dropping tweening, reactive and dialog imports nobody calls. Because DrawRoomScript is partial, I still need to search the other parts for uses of the two fields before deleting them. I also need to confirm that no part needs JSONObject to resolve to the LantaviaUnityShare type rather than another one in scope.

Removing imports can surface ambiguities or broken call sites. One spot elsewhere already needs a typed (RoomProductDto)null argument on an InsertOperation overload once a namespace goes away. So the real check is a clean compile across every partial, with no new ambiguous-reference errors. Runtime behaviour should not change. The removed fields were private and never serialized, so no Inspector data depends on them.